The carrier options companion-guide test counts the grid's placeholder new-entry row, so it expects the wrong number of rows. Its database check also probably reads an ambiguous row. It should assert only the real entered rows and confirm the saved 'ZZ' entry unambiguously.

After the test toggles cboCompanionGuideType from index 1 back to 0, it asserts that flxCompanionGuideP.Rows.Count is 1. A DataGridView that allows user-added rows keeps a blank new row at the end, and that row is counted in Rows. So one real entry can give a count of 2, or the test is only right by accident of the grid's settings. I will count only the rows whose IsNewRow is false. That ties the test to the data and not to the grid's configuration. It is better than changing AllowUserToAddRows, because the form's behaviour should stay as it is. The NM109 element check on row 0 still holds.

The database check selects CARRIER from MATRIX_5010P by ELEMENT_ID='NM109' and takes Rows(0). If other carriers or the seed data also have NM109 rows, that first row is probably arbitrary. I will look the row up by CARRIER='ZZ' and assert that its FORMAT is "NNNNNNNNN". That shows the entry the test wrote was saved with the expected format, and not just that some NM109 row exists.